The matrix container behind the plot chart mishandles a few routine situations. A row or column name that does not exist quietly falls back to the first row or column. Setters then change that first row or column, GetRowElements returns the first row's elements, and GetItem can return the top-left element. A layout pass throws if a positioned visual child was never placed in a cell. Adding a cell can also leave a stale size in place. Unknown names should be ignored or yield nothing, unplaced children should not break layout, and adding cells should update the container's size.

GetColumnIndex and GetRowIndex start their result at 0 and only overwrite it when a UniqueName matches. A name that matches nothing therefore comes back as 0, which is a valid index. The callers guard with columnIndex >= 0 && columnIndex < columnCount, or the same check on rows, but that guard can never reject a missed lookup. So the column setters and the row size setter apply their settings to the first column or row. GetRowElements collects the first row's elements, and GetItem can hand back the top-left cell. The comments even describe this fallback, which tells me it is known and simply accepted.

The fix belongs in the lookups themselves. Both will start at -1, which is what the existing guards were clearly written to expect. Once that holds, the setters skip unknown names with no other change. GetRowElements compares against a row index that no element has, so it returns an empty list, and GetItem ends up returning null. I could instead add a separate "found" check at every call site, but that would duplicate logic and leave the helpers returning a misleading 0. Returning -1 is the conventional sentinel, and the guards already handle it. The comments that describe the old fallback have to be rewritten to describe the new behaviour, or they will mislead the next reader.

I still need to check every other caller of GetColumnIndex and GetRowIndex in the file. Any caller that indexes an array directly, without the range guard, would now get an index-out-of-range error instead of silently touching slot 0. Any such spot needs a guard too.

The layout loop in the update routine walks VisualElements. For each IPosition child it reads elementPositions[ve] through the indexer, which throws when the child was never registered through AddCell. A comment there states that requirement, but nothing enforces it, and a child added by some other path takes down the whole layout pass. I will fold a TryGetValue into the type check so unplaced children are simply left where they are. Throwing a clearer exception is an alternative, but the container otherwise tolerates odd input, and a layout pass is a poor place to fail.

The three AddCell overloads add to elementPositions and then call UpdateElementPosition, but they leave neededSize as it was. neededSize probably caches the container's measured or required size. If it is only recomputed when empty, a newly added cell would not enlarge it. Resetting it to Size.Empty before updating forces a fresh computation. I should confirm how neededSize is consumed, to be sure Size.Empty really means "recompute" and not "zero size". Any other path that changes elementPositions, such as removal, probably needs the same reset, and I should check that as well.

Tests should pin down each case. Setting sizes or values on an unknown column name leaves column 0 untouched, and the same holds for an unknown row name. GetRowElements with an unknown name returns an empty list. GetItem with an unknown row or column returns null. Known names still resolve to the right index, including the last column, because the loop's final match wins. A positioned child that is present in the visual children but never passed to AddCell no longer makes layout throw, and it keeps its position. Adding a cell after the container has been sized produces an updated needed size.